Several UI tests that click "open folder" or mail buttons each copy the same setup. They write a fake xdg-open script that logs its argument, put it first on PATH, poll for the log file, and restore PATH in a finally block. The duplication makes these tests long and fragile. Tests that stub the system opener should share one way to do it, have PATH restored reliably, and read the opened targets simply.

Right now the master-edit folder test writes an xdg-open shell script into workDir that appends "$1" to open.log, runs chmod +x on it, and prepends workDir to PATH. It then clicks buttonDir on a FormMasterEdit, polls up to 50 times at 100 ms for the log to appear, compares the trimmed contents with the expected task/do/NNNNN_master path, and restores PATH in a finally block. The fusen-note and trx-edit mail tests repeat this almost word for word. That is why this file needs System.Diagnostics and System.Threading.

I'm moving this into the shared TestDb base. recordOpener installs the script and remembers the old PATH. Dispose restores PATH when one was saved, so the try/finally goes away. opened(count) waits until the log has at least count lines, or until the retries run out, and then returns the lines. If the log never appears it returns an empty array instead of throwing. Here I assert with Assert.Single(opened(1)), which checks that exactly one target was opened and that it is the expected folder. The current trimmed comparison already fails if more than one target was logged. With the polling and process start gone, this file no longer needs the Diagnostics and Threading usings.